When a weekly subscriber restarts the game while online and the subscription has already run out, it is not ended. The super cars stay unlocked, even though the same restart offline relocks them. An online start should behave like an offline one. While the subscription lasts, the player gets the daily benefit once and keeps the cars. Once the saved expiry has passed, the subscription ends and the cars relock. This matters because the online path is the common one and should not keep a lapsed subscription alive.

The restart test today covers two offline cases and a single online one. The online case uses an expiry one day in the past and still expects the cars kept and no benefit. That expectation pins down the gap. Offline, Give_OfflineSubscriptionBenifit compares the saved expiry and ends the subscription. Online, nothing on startup looks at that saved expiry, so a lapsed subscription stays unlocked. I am closing this in the store listener's Start. It runs once every plugin is awake, and after the store initializes it checks three things: the game is online, IsSubscription50Purchased is set, and the saved SubScriptionExpiryDate is at or before PluginManager's CurrentDateTime. If all hold, it calls BridgeManager_Caltavo's OnSubscriptionExpire, the same ending the offline path reaches. I use "at or before", so an expiry exactly equal to now counts as ended.

The online case is more than a second place that reads saved data. The store also hands back the subscriptions it still holds, so the test has to give the store a matching record. I write a weekly receipt to StoreController.ReceiptsPath, dated seven days before the saved expiry, so the store's view and GameData agree. I take DateTime.Now once so the receipt, the expiry and the last-benefit date all line up.

Receipts persist between tests, so the base test setup now deletes every file in the persistent data path, not only the game data file. The test becomes a four-case theory: active and expired, each offline and online. Both active cases must keep the cars and give the benefit once, since the last benefit was a day ago. Both expired cases must relock and give nothing.